The plotter's drawing context offers the same few operations under many names, depending on which visual is calling. Geographic-to-screen is LatLongToScreen, pointForLongLat, ToScreenPoint, GetPoint or ToDrawingPoint. Screen-to-geographic is ScreenToLatLong, pointForLocation or ScreenToGeographicCoordinates. The visible extent is GetScaledExtent, GetExtent, GetViewport or GetViewExtent. Anyone writing or reading a visual has to work out which spelling applies and whether the variants really behave the same. I want one clear name for each operation, used by every visual, including the waypoint pin visual. Drawing, hit areas and label placement must not change.

The waypoint visual's render path makes three kinds of call on the context. LatLongToScreen gets the pin's screen point, with longitude first, and a null result means nothing is drawn. GetScaledExtent is used three times: it decides whether the waypoint lies inside the view, with latitude first into Contains, and its middle longitude decides whether the label goes left or right of the pin. ScreenToLatLong turns the bargraph hit rectangle's corners back into a geographic extent for hit testing, in two places. The other visuals do the same three jobs through their own differently named methods. That is the whole problem: the concepts are shared, but the vocabulary is not.

I want to move every caller onto one trio of names rather than add aliases. Aliases would leave the old spellings around for new code to copy. This visual should follow the same convention as the image, map-layer, map and spot-depth visuals. Within this file the work is just swapping names. The arguments stay as they are: longitude first going to screen, and X as longitude and Y as latitude coming back.

One thing needs care. The old extent getters have different names, and one of them says "scaled". Before treating them as interchangeable, I need to confirm that the unified extent accessor returns the same rectangle GetScaledExtent did for this visual. If it returns a different rectangle, the visibility test and the label-side midpoint would shift quietly. The same check applies to the screen conversions. Each old name should map onto the same projection, including returning null when a point has no screen position. This visual relies on that null to skip drawing and keep the previous drawing.

The edge cases stay where they are. Contains still takes latitude first, which is the reverse of the screen conversion. The hit extent still takes its minimum latitude from the bottom-left corner and its maximum from the top-right, because screen Y grows downward. The conversions back to geographic coordinates still use Value without a null check, so their behaviour when the projection fails is unchanged. The label still goes left when the waypoint's longitude is greater than the extent's middle longitude. Beyond this visual, every other caller of the old names has to move over in the same change, or the build breaks once the old members go. The shared context type has to expose the unified members, and I still need to check for callers elsewhere, such as tests or tooling.

A test should pin down the behaviour the rename could disturb. A waypoint inside the extent produces a drawing at the projected point. A waypoint outside the extent produces an empty drawing. A point that fails to project leaves the previous drawing in place. Waypoints east and west of the centre longitude put their labels on opposite sides. The stored hit extent matches the bargraph rectangle converted back to geographic coordinates, with min and max in the right order.